The section-properties lookup in the shape database is hard to read. It declares a local list that is never used. Its result variable and loop variable carry dictionary-style names, as if they held key/value pairs, but they are actually Shape rows. This is part of a naming cleanup across the steel design code. Behaviour must stay exactly the same.

QuerySectionPropertiesAsync filters Table<Shape>() on country_code, shape_type and shape_name. It blocks on ToListAsync().Result. It then copies shape_name, D, Bt, Bb, Tt, Tb, Tw, Rr and unit from each matching row into one new Shape and returns that Shape. The list2 local is never touched. The names keyValues and kvp suggest KeyValuePair iteration, which misleads anyone reading the method. I will delete list2 and rename the pair to s1 for the result and s for the loop row. The lambdas use s as well, but they are separate scopes, so that is fine. Other files in this cleanup get the same treatment, for example Pu renamed to Fcr and My/Py renamed to Pr/Pc.

I am deliberately leaving the semantics alone. If several rows match, the last one still wins. If none match, a default Shape still comes back. The synchronous .Result and the "Async" suffix also stay as they are. Changing any of that belongs in a separate change. A test should confirm that a known country, type and name still returns the same dimensions and unit, and that an unmatched query still returns an empty Shape.